The algo bar's grade column shows "/" for every stock, even when the server returns a grade for it. Stored grades should be found and displayed. After grades load, scheme strategy info and today's schedule should still load in the right order, and the startup sequence should wait for them to finish.

Right now `LoadStockGradesAsync` stores each reply item in `StockGradeInfos` under a "{code}_{market}" key built from `StockCode` and `MarketNo`. The view model looks grades up with "{code}-{exchangeType}", using a hyphen. So `TryGetValue` never matches and every stock falls through to "/". I'll switch the lookup to the underscore form and correct both doc comments to describe the real key. That lookup builds the key from `ExchangeType` while the store uses `MarketNo`. I'm assuming these carry the same values, but that still needs checking.

In the startup method, grades are awaited and then two methods with unclear names (`AxjsH6GDU`, `KUnWKyXKk`) run synchronously. I'll await `CurrUserQueryAlgoEnityAsync` and then `CurrUserQueryAlgoScheduleOfTodayAsync`, so the sequence finishes as a whole and the order is kept. The other caller, the scheme-change path, fires both through `Task.Run` inside its existing try block. That block won't see exceptions from those tasks anymore, which is worth a look. The comment about "two synchronous steps" then goes stale and should be updated.

Tests should check three things:
- A stock with a grade in the reply shows its `GradeType`.
- A stock without one shows "/".
- A repeated code and market keeps the last grade instead of throwing.